In the InfoJobsTests battle-mission test, the mission-clear reply is built inline, with the listed mission's ID split into bytes by hand-written shifts and casts. This is hard to read and easy to get wrong. The reply should be readable, with the ID written through the project's usual big-endian conversion.

The test builds a byte array for DecodeMissionClearFromServer. Four of its bytes are the listed mission's nID, split by hand with shifts of 24, 16 and 8 and a final cast, all inside one long array literal. The rest of the reply is fixed, so mixing the ID arithmetic into the literal makes the layout hard to check. The ID starts at index 12, after a leading run of 12 bytes (2, 0, 0, 0, 0, 9, 0, 0, 0, 1, 1, 1), and is followed by five zero bytes.

My plan is to write the reply as a plain literal with zeros where the ID goes. I then copy CNetUtil.Int32ToBytes(listed.nID) into it at offset 12. This probably matches how the decoder reads integers. I still need to confirm that Int32ToBytes returns exactly four big-endian bytes, or the copy would shift or corrupt the trailing zeros. The total length must stay 21 bytes. The assertions on bServerMission and the popup text stay as they are.